The window code uses names that say nothing about what they do. The helper that looks up a named element from the XAML is called `Ci`, which reads like noise. The static helper that joins a card list's Kennung values into one key is called `String`, which shadows the type name and makes the comparison in the drive poll hard to read. A local called `stand` in the header text hides that it is the date of the device list. I want these renamed to describe their purpose, with no change in behaviour, and the window test kept in step.

This is a naming change only. In the constructor, every control field, from StandText through TrennenLink, is filled by calling `Ci<T>("Name")`. That helper just casts `Window.FindName(n)` to T. The name `Ci` tells a reader nothing. Next to it sits `Ui`, which dispatches an action. That name is short but clear, so I leave it alone. I rename the lookup to `Finde`, which says it finds an element by name, and I update all the calls that use it.

The second name is worse. At the bottom of the class there is a static helper named `String`. It joins the "Kennung" value of each entry with ";". The doc comment already says this is how a card set is identified, for example "A;B". In the poll, the check reads `String(liste) != String(medien)`. At a glance that looks like a conversion to text rather than a comparison of identity keys. It also uses the same name as System.String, which is confusing even though the compiler resolves it. I rename it to `Kennungen`, after what it extracts. The comparison then reads as "did the set of Kennung values change", which is what the comment above it says. The rest of the condition stays the same, including the `Liste.Items.Count != liste.Count` part and the early return when the device changed or a run is in progress.

The third is the local `stand` in the manifest handling. It holds `Kern.Txt(manifest, "stand", "")`, which is parsed as yyyy-MM-dd and shown as "Geräteliste vom …". There is also a `StandText` control. A bare `stand` next to it could be mistaken for the tool's version state. Calling it `listenStand` ties it to the device list. The manifest key "stand" stays as it is, because that is data, not code. The fallback text for a non-http base, and the format strings, do not change.

I considered other names. `Element<T>` or `Hole<T>` would also work for the lookup. `Finde` matches the FindName call inside it and the German used throughout the file. For the list key, `Schluessel` was an option. `Kennungen` is more concrete, because it names the field being joined. I am not adding any new lookup behaviour, such as a null check when FindName fails. That would change behaviour, and this change should stay purely mechanical.

Something else depends on the old name. The window test `FensterHatAlleElemente` calls `Pruefe` on Fenster.xaml and Fenster.cs with a regex that matches `Ci<(\w+)>\("(\w+)"\)`. It uses that pattern to find every looked-up element and its type, and checks them against the XAML. If I rename the helper and leave the regex, the pattern probably matches nothing. The test would then likely pass without checking anything. So the pattern has to become `Finde<(\w+)>\("(\w+)"\)` in the same change. I should also search the project for any other `Ci<` or `String(` uses. Within this file the places I know of are the constructor, the helper definitions and the poll comparison. I still need to check that nothing else in the project calls the static `String`.

The test needs to keep covering every control. After the rename, the regex should find all the lookups in the constructor, each with a type and a name that exist in the XAML. It would be worth making sure `Pruefe` fails when it finds zero matches. Otherwise a future rename could silently empty the check again.